Editing a saved document and changing its number breaks the save. The existing lines are looked up under the new number, which they are not yet stored under, so they are not matched, and the lines keep pointing at the old number. When that lookup fails, the save stops without telling the user anything. Separately, clearing the unit cell in the line grid can throw, and a new row left without an item code has its remaining validation still run, so it cannot take a code properly afterwards. A renumbered document should save with its lines, failures should be reported, and these grid edits should not break.

In the save path I open a batch session, select the stored lines into dtOld, and return nRes early if that read fails. The select filters on sNumber, the number now in the form. When the user has changed the number, the lines are still stored under the old one, _vtran, so the read cannot find them. The line update that follows sets only the line id and one other column. It never writes the number, so even a successful save leaves the lines under the old number.

So I filter the select on _vtran, and in the per-line update I also write sNumber into the same number column the select filters on. That moves each line to the new number inside the same batch. I prefer this to deleting and re-inserting the lines because the update already runs per line and keys on sLineId. When the number is unchanged, _vtran and sNumber should be equal and nothing changes, though I still need to confirm _vtran is always set for existing documents. The early return currently fails silently, so I format a message from the string resource with sNumber, store it in sMessage, and show the dialog only when fShow is set, matching how other failures report.

In the cell-value handler, the unit branch calls e.Value.ToString(), which throws when the cell is cleared and the value is null. Convert.ToString gives an empty string instead, and the price and cost lookups then run with an empty unit. I should check that _priceCalculator handles that without error.

In row validation, a row with no item code sends keys and sets e.Valid to false, but then falls through into the type checks and whatever follows. That later code probably clears fInitNewRow, so the row then behaves as no longer new. Returning right after rejecting keeps the flag set. Tests should cover three cases: a renumbered document whose lines end up under the new number with no lines left under the old one; a failed read showing the message only when fShow is set; and clearing the unit cell without an exception.